The paint tile size clamp and the double-buffer index wrap use bare literals: 1 and 40 for the tile size bounds, and 2 for the buffer count. These numbers should come from named, shared definitions. Then the limits and the buffer count stay in one place and cannot drift apart from the code that relies on them.

The PaintTileSize setter clamps its value with Calc.TrimValue(value, 1, 40), and the comment notes that 0 becomes 1 and 100 becomes 40. During a buffer flip, _FrontBufferIndex and _BackBufferIndex are each incremented and then reduced modulo 2. Both are magic numbers. If anyone changes the tile size limits or the number of buffers somewhere else, these spots will silently disagree. I'll point the clamp at ViewParameter.MinPaintTileSize and ViewParameter.MaxPaintTileSize, and the modulo at NumOfBuffers. I need to check that these members already exist, with values 1, 40 and 2, so that behaviour stays the same. I also want to confirm that the buffer array is sized from NumOfBuffers too, so the wrap and the array length match.

The behaviour should not change. The existing comment about 0 and 100 still holds if the constants keep those values. A test should pin down that setting PaintTileSize to 0 gives 1 and setting it to 100 gives 40. It should also check that repeated flips move the front and back indices through 0 and 1 without going past the buffer count.